On the one-player win screen, letters of the word spawn with the wrong orientation. Each letter tile takes its rotation from whatever prefab sits at that letter's position in the word, not from its own prefab. Every letter should appear upright with its own prefab's rotation.

When a character in palabraWin1j falls between 'A' and 'Z', the code picks the prefab with objPFLetras[palabraWin1j[lind] - 65]. For the rotation, though, it uses objPFLetras[lind], which indexes by the letter's position in the word. A word like "ZOO" therefore spawns its Z with A's rotation. If the A–Z prefabs don't all share the same rotation, tiles come out tilted. Indexing by position can also run past the prefab array on a very long word. The fix is to take the rotation from the same prefab that is being instantiated, using the same index expression.

I'm not switching to a fixed rotation, because each prefab may carry its own intended orientation. The same slip exists in the matching lost-screen script and in the two-player win script, so those need the identical correction. The Ñ branch and the null slot for other characters stay as they are. A test should spawn a word whose letters differ from their positions and check that each tile's rotation equals its own prefab's rotation.